The licence key entry popup no longer builds or binds cleanly now that licence-file support is being added. Its view model type and layout resource names have become ambiguous. Entering a key should still open the correct dialog, with the right view model and layout.

Right now the dialog's ViewModel property casts base.ViewModel to a bare LicenseKeyEditViewModel, and the view is inflated from an unqualified Resource.Layout.license_key_edit. Probably both names now resolve ambiguously, or to the wrong target, inside ALRINOR.Renvirio.Framework. A second LicenseKeyEditViewModel may be reachable there, and the project's own Resource class may not be the one that holds these layouts. Because the property uses "as", a mismatched type would not throw at the cast. It would quietly give a null ViewModel and fail later in binding.

I'll fully qualify the names, SurveyEngines.LicenseKeyEditViewModel and AppCore.Resource.Layout, instead of renaming types or juggling using directives. It is the smallest change and matches what the licence request dialog and the EnterLicenseKey caller need. The type passed to ShowPopup has to be the same one this dialog casts to, or they drift apart. A test should open the enter-key popup and check that the layout inflates and ViewModel is non-null.